While no bootstrap is bound (title screen, editor), the binder searches every frame as intended, but each search also pushes the periodic re-check deadline forward. The re-check should keep a steady cadence, and the nearby comment should describe what actually happens.

Today `Update` returns early only when the deadline hasn't passed and `bootstrap` is non-null. With no bootstrap, every frame falls through, resets `nextSearchAt` to now plus `SearchIntervalSec`, and calls `EnsureBootstrapBound`. The every-frame search is wanted, but the deadline slides forward on every unbound frame. So after a bind, the first re-check of the bound bootstrap is always a full interval from that frame, not on its own schedule. The comment about a failed search being "retried on the interval, not every frame" also contradicts the every-frame behaviour described just above it.

I'll make the early-return depend only on the deadline. Inside that window, if `bootstrap` is null, I call `EnsureBootstrapBound` directly and return without touching `nextSearchAt`. Only an expired deadline reschedules and re-checks. This keeps every-frame searching while unbound and stops it from moving the deadline. A bootstrap destroyed mid-interval is still searched for on the next frame. I'll reword the comment so it refers to the bound re-check. A test should pin down three things: the deadline stays fixed across unbound frames, a bind partway through the interval is re-checked at the existing deadline, and a bound bootstrap is re-checked once per interval.